Several screens need localized text that the current localization helpers cannot produce. They need lap or race times in seconds with a fixed number of decimals and a localized unit, and month names that fall back to English when no translation exists. They also need a way to ask whether a key is defined. Locked-content hints should tell the player which career stage and race unlocks the item, counted from one.

Today the localization extension class only maps enums such as Distance to sprite names and similar strings. Callers that need a time in seconds, a month name or an unlock hint have to format these inline. That risks culture-dependent decimal separators and missing keys showing up as raw key text. I'll add small extensions next to the existing ones. Key existence goes through Localization.Exists. Seconds are formatted with "F" plus the decimals argument, default 3, using InvariantCulture so the separator is always a dot. The unit comes from "labelSec" when that key exists and falls back to "s" otherwise, and withUnit can drop it. Months look up "labelMonth" plus the number and fall back to the invariant culture's month name. Out-of-range months would probably throw in that fallback, so callers must pass 1..12.

For unlock hints I read settings.CareerUnlocks, a map from UnlockableContent to a stage/race pair. Those indices are zero-based, so I add 1 to each before passing them into key.Localize. If the map is null or lacks the content, the hint is the key localized without arguments. Tests should cover decimal count and separator, the unit fallback, the month fallback, and the +1 offset and missing-entry path.